The put entry point reports success when it should not. A document that cannot be decoded, or one that asks for rollback (which we don't support), comes back with an empty response, but the return code does not say anything failed. With several directives, the code returned is whatever the last directive produced, so an earlier failure is hidden by a later success. Callers need a non-zero code in all these cases, and for multi-directive requests they need the first failure.

Two smaller problems need fixing as well. The correlation identifier registered at startup is not tied to this plugin's own type. The GET log line never prints the received document.

Right now in put, the decode-failure branch and the rollback branch both set xmlResponse to "" and log, but neither touches returnCode. Its starting value is probably 0, so both cases look like success to the caller. In the success branch, the foreach over directives assigns item.Code to returnCode on every pass, so the last directive wins. For a request like an unknown "Color" put followed by an ActivateDeviceGuard put, the earlier failure gets overwritten by the later one.

Here is the fix. The decode-failure branch returns the DocumentDispositionCode from DecodeRequestDirectives, cast to int. The rollback branch returns OperationFailed. In the loop, returnCode is only set while it is still 0, so the first non-zero code sticks. Every item still goes into resp.responses, so the XML keeps each directive's own result. I prefer this to stopping at the first failure: directives are applied in order, and the existing behaviour of evaluating them all should stay. This approach relies on returnCode starting at 0, so I should check its initialisation.

Along the way, a few smaller fixes. correlationIdentifier uses assembly.GetType().GUID, which is the GUID of the runtime Assembly type and not this plugin's; it should be typeof(HP_DeviceGuardPolicy).GUID. The GET verbose call lacks a {0} placeholder, so the document never appears in the log. A test should pin several things down. A rollback request returns 1. A put document holding a SiamGet returns 2 with an empty response and leaves EnableVirtualizationBasedSecurity unset in the registry. An unknown item followed by an invalid Toggle value returns 1.